The dev screenshot crop code names its variables the wrong way round. The value used as the x offset is called cw, and the value used as the crop width is called cx0. Anyone reading or adjusting the crop region is likely to be misled. The names should say what each value means, and the captured region must stay the same.

The code captures the full screen with ScreenCapture.CaptureScreenshotAsTexture. It then takes a block starting at 74% of the width and running 20% of the width across, from the bottom up to 24% of the height, and copies it into a new RGB24 texture. The arithmetic is consistent: the texture is sized by cx0 and GetPixels reads from x = cw with width cx0. So the output is correct. The trouble is only the naming. "cw" reads as a width but is an x origin, and "cx0" reads as an origin but is a width. Someone editing the percentages would probably change the wrong one.

I rename them to cx for the origin and cw for the width and keep every expression and factor as it is. The resulting region is exactly the same as before. I don't reorder the arguments or recompute anything, because nothing is actually wrong with them. A check should confirm that the saved shot still has width (int)(width*0.2f) and height (int)(height*0.24f), taken from the bottom-right area. The other changes elsewhere still need a look to see whether they touch this capture path.